Importing a range/row map from a CSV fails when a line has cells filled in but an empty or non-numeric range or row, such as a trailing "Total" line. The sizing step already ignores such lines, but the data import stops on them with a parse error. The import should skip these lines in the same way, so that the map is created with the data from the valid lines.

In the import loop, each line is skipped only when all of its cells are null or empty. Any other line goes to CreatePlot, which calls int.Parse with the invariant culture on the range and row cells. The comment there already says that a line skipped during sizing because it did not parse will throw at this point. A line like "", "", "Total" is not all empty, so it reaches CreatePlot and fails, even though sizing left it out. I make the loop's skip condition match sizing: the line must not be all empty, and both currentLine[_rangeIndex] and currentLine[_rowIndex] must pass int.TryParse. Skipping inside CreatePlot would be worse, because the caller also writes the RangeRow entry and the data and expects a plot back. Keeping the whole check in the loop means skipped lines leave no trace. I still need to confirm that the TryParse calls match the parsing sizing uses, including the culture, so that both steps accept exactly the same lines. I will update both comments.

The test builds a CSV with two valid lines and one "", "", "Total" line. It creates the map through ImportRangeRow and asserts that plot (1, 2) holds "B". This checks that the import finishes without error and that the valid data is stored.